The codebase is full of redundant casts on Unity `Instantiate` results, such as `Instantiate(godModel) as GameObject` and `(GameObject)Object.Instantiate(...)`. The same habit shows up in other needless conversions, like the `(float)` cast in the Zukan completion percentage. These casts add noise and hide the real types. They also invite null-swallowing `as` conversions where none are needed. I want this cleaned up across the project: behaviour, names, parenting and textures must stay exactly as they are, with only the redundant conversions gone.

In the shop setup, the god model, head, face, body and hand are each created with `Instantiate(x) as GameObject`. The same pattern repeats in the tutorial, the Pockle manager, character motion, the main script and the Zukan screens. The prefab fields are probably declared as `GameObject`, so Unity's generic `Instantiate<T>(T original)` overload already returns `GameObject`. That makes the `as` conversion dead weight. Worse, if a field's type ever changed, `as` would quietly yield null, and the failure would surface later as a confusing NullReferenceException on `transform.FindChild("BODY")` rather than as a compile error.

I'm dropping the casts instead of switching them to hard `(GameObject)` casts. The generic overload gives compile-time typing, which is the point. The one call with a parent argument, `Object.Instantiate(model, cell.transform)`, also has a generic form, so it can lose its cast too. In ZukanScript the `(float)` on `FoundValue` goes because dividing by `36f` already promotes the expression to float. The comment about integer division still holds, and the result truncated by `(int)` is unchanged.

The edge case to check is any prefab field declared as `Object` or a component type rather than `GameObject`. There, removing the cast would either fail to compile or change the returned type. I need to confirm each field's declaration before touching it. No runtime behaviour should change. The existing bone paths like "metarig/hips/spine/neck/head", the `gold` material assignment and the naming ("GOD", "POCKLE", "pockle" + number) stay as they are. A test only needs to show that the project compiles and that the instantiated objects are still `GameObject`s with the same names and parents.